Watching the ad on the first top-up panel should grant the whole pack that the panel displays: its diamonds and its system gold. The player is promised that pack, so every item in it must reach the account. A regression test should hold this in place.

The shop tests have no test that opens FristRechargeView and presses its Button_Ads. The reward path behind that button, from the ad's done callback through the server grant to the account update, probably still needs a look to confirm it credits every item in the displayed pack, not just one of them. Whatever the code does now, I want the expected outcome pinned down so it cannot drift away from what the panel promises.

The test opens the panel through UIMgr.ShowUI and clicks Button_Ads. It then runs the sandbox for 0.4 seconds so the ad callback and the network reply can finish. After that it checks both currencies. The diamond count starts at 80 in this fixture, so it should end at 80 + 50. I don't know the starting SystemGold, so I read it before the click and expect it to rise by exactly 500. Checking both accounts keeps the test from passing when only part of the pack is granted.